The update check reports the program's major version to the vendor's version page, but the page needs the software updater's own version to answer correctly. Edge file downloading also has to be startable from elsewhere in the application, not only from this class.

Right now the availability check builds its request URL from Upgrades.VERSIONMAJOR plus Environment.TickCount as a cache-buster. It counts as a success when Shared.GetHttpPage returns anything within 3000 ms. The major version is the wrong value to send, so I will send the updater's version held on Upgrades. Before I rely on that member, I need to confirm it exists there and holds the value the page expects. The tick-count parameter and the timeout stay as they are.

DoEdgeFileDownloading is private. Other parts of the application, probably the reworked main form, need to start it directly. I am widening it to internal, not public, so it stays inside the assembly. Its m_wantToExit early return and its try block keep protecting callers. Nothing in this file appears to use the EdgeDbServer.edge, EdgeDbLibrary.edge and IxveNo.AcctReg namespaces, so I am dropping those usings. A build will confirm that nothing here still needs them. A test should pin down that the version URL carries the updater's version in its v parameter.